The SayWhat activity file (namespace Imagine.Activities.SayWhat) carries using directives for namespaces it never draws on, such as several Imagine.Activities.Common namespaces, QuaviTix.Assets and the LocalStore POCO exceptions namespace. These should be trimmed so the file states its real dependencies and stays in line with the wider using-cleanup across the activities.

The file in Imagine.Activities.SayWhat imports QuaviTix.Assets, Imagine.Activities.Common with its Stage, Sprites and Exceptions sub-namespaces, and QuaviTix.Data.Persistence.LocalStore.POCO.Exceptions. As far as I can tell the class refers to nothing from them. They mislead readers about what the activity depends on, and they tie it to Common code it shouldn't need. The same kind of cleanup is happening in other activity files, and I'm keeping this file in step with them.

I'm only removing directives, not changing any code. The directives I keep are System.Linq, the Imagine.Interface namespaces, QuaviTix, QuaviTix.Data, the POCO.DTO namespace and QuaviTix.DynamicDataPOCOs. The catch is extension methods or types that resolve only through one of the dropped namespaces. Any such reference would stop compiling, so the real check is a clean build of the project. Behaviour should stay identical, and the existing SayWhat tests should pass unchanged.